In CarControl, some local variable names misdescribe their values. The engine-sound value is called "clockwise" even though it comes from the plain speed control. The value compared against the squared threshold is called "distance" but holds a squared distance. Rename them so the names say what the values are, without changing behaviour.

Two locals in CarControl's update have misleading names. absDesiredClockwiseSpeedControl is the clamped absolute value of desiredSpeedControl, and nothing about it is clockwise. It sets engineSound.pitch through absolute value * 0.17 + 0.48. In the nearby-car check, distance holds (position - ourPosition).sqrMagnitude and is compared to tooCloseDistance * tooCloseDistance. The comment above it already says squared distances are being compared, but the name says otherwise, and someone could later compare it to tooCloseDistance by mistake.

I'll rename the first to absDesiredSpeedControl and the second to sqrDistance. I'll keep the sqrMagnitude comparison rather than switching to magnitude, so there is still no square root. Both are locals, so nothing outside this method depends on them. The pitch formula, the clamp, and the break on tooManyNearbyCars stay the same. Other scripts get similar naming cleanups at the same time. No test is needed beyond checking that it still compiles and that engine pitch and the layer-unset behaviour are unchanged.